In the rise scan's debug logging, the message that announces the walk copies StepsPerBearing into a local variable that nothing else uses. It adds noise and makes readers wonder whether the count can differ from the constant. The log output should stay the same while the code reads more directly.

Right now RiseScan declares a local totalSteps and sets it to StepsPerBearing. Its only use is the debug message, which prints the reach as totalSteps times 0.2 to two decimals, then the step count, then the step length of 0.2 to three decimals. Nothing changes the local, so it is only an alias. It hints that the walk might use some count other than StepsPerBearing, which it does not. The comment above it already explains the reach as 20 × 0.2 = 4.00 yalms, and Walk reports the actual distance.

I'll drop the alias and reference StepsPerBearing in both interpolations. The formatted output does not change. I could also fold 0.2f into a named step length, but that is a separate change, and I'm keeping this one to the alias. I still need to check that totalSteps is not used later in the method, because removing the declaration would break that use. No behaviour changes, so an existing log-text check, if one exists, should still pass.